The loading view (progress bar plus spinner) stays visible all the time: before any load starts and after one finishes. It should show only while a scene is loading and vanish once the load completes, including when several scene switches follow one another.

Today the test world builds the loader's canvas in LoadingCanvas, but it leaves the canvas active and returns the loader rather than the canvas. The caller then adds SceneLoader to whatever comes back. So SceneLoader never holds a handle to its own view, and nothing ever hides it. The loading indicator sits on screen before a load and after it ends. SceneLoader's LoadScene loads the scene and raises progress but never turns anything on or off.

My fix is to give SceneLoader a serialized reference to the loading view. It activates the view before LoadSceneAsync and deactivates it after the final RaiseProgress(1f). I'm dropping the unused delay wait while I'm in there. On the world side, LoadingCanvas builds the canvas with Inactive(...) and returns the canvas itself, so the caller can set m_LoadingView to it.

Returning the loader and toggling it instead would be wrong, since that would disable SceneLoader's own coroutines. The menu test should record the view on each tick across two successive loads. It should pin the view as hidden, then shown from 0% to the spinner at 90%, then hidden again, and the same pattern a second time.